The scale factor for the outer circle on the log panel has a cryptic transliterated name that says nothing about its role. It should get a clear name that reads as "the outer-circle scale", so the resize code is easier to follow. Drawing behaviour must not change.

In this `OnRes_Form` override, `koef_ext` is fixed at 1 on every resize. `diameter_` is then `diameter_ext * koef_ext`, rounded, and `line_from_center` is derived from that diameter. The comment that explains this also uses the old name. I want `ExtScale` instead: it says what the value is without my having to read the surrounding math. I'm keeping it as a factor rather than inlining the 1, because `diameter_` is probably computed the same way elsewhere, and other shapes may set a different scale.

This is a pure rename. The declaration probably lives in a base class, since this method is an override, and any other subclass or caller that reads or writes `koef_ext` has to switch to the new name too. A full-solution build will catch any I miss. The explanatory comment gets the new name as well. Nothing else should change: the `cent_top` and `cent_left` offsets stay as they are, and so does the rounding. A check should confirm that with `diameter_ext` at 300 the circle is still 300 px and the client area is still 302x302 after a resize.